The nested closure class `__c__DisplayClass17_0` inside `TrailblazingAbility` exposes `closedPathMarker`, but it never resolves the native class or its field handles. Reading or writing that property has nothing valid to work with. The wrapper should bind to its native class so that the closure's fields can actually be used.

The closure wrapper declares a `closedPathMarker` property whose getter needs a native field handle. Nothing in the class sets up the native class pointer or looks up that field. The wrapper is never tied to `<>c__DisplayClass17_0` under `TrailblazingAbility`, so any access works from an empty handle. The fix is to give the class a static constructor. It resolves the nested type through `IL2CPP.GetIl2CppNestedType` from the parent's class pointer and runs `il2cpp_runtime_class_init`. It then looks up `closedPathMarker` and `<>9__6` with `GetIl2CppField`, storing each in a private static readonly handle. The sibling wrappers (`DuchyDigAbility`'s display class, the `_d__` iterator classes) follow the same pattern, so I match it rather than resolving lazily inside each accessor.

The field lookups are by exact string, so the names have to match the native metadata, including the odd `<>9__6` form. A test should check that the class pointer and both field handles come back non-zero, and that `closedPathMarker` round-trips a value. Other display classes in this file probably need the same treatment, and I'll check them.